The school and school email pickers in the add-family wizard currently list lookup entries. The chosen value is saved as a group id on the person's group membership, so the lists should offer the in-use groups of the School and SchoolEmail group types, sorted by name. Otherwise a selection can point at the wrong group or at nothing.

Today Schools() and SchoolEmailGroups() call getLookupList with "School" and "SchoolEmailGroup", so their ids come from the lookup table. fAddFamilyWizardEX saves the selected Id as persongroup.groupid, so an id taken from one table is being stored as a key into another. That is the bug. The fix is to read from the groups table, joined to grouptype by grouptypeid and filtered on gt.codekey. The code keys are "School" and "SchoolEmail". I need to check that "SchoolEmail" really is the grouptype code key and not the old lookup type name. I should also check that the wizard binds to columns named "Id" and "Description", because the new query uses those aliases.

One private helper keeps both lists identical. I don't reuse notAssignedFirst, because it is built for lookup rows and I'm not adding a "not assigned" row. The list only includes groups where inuse is true, ordered by description. If a type has no groups, the result is an empty table, and the wizard should cope with that. A test should create a School group and a SchoolEmail group plus one that is not in use. It should then check that each list returns only the in-use group of its own type, with its groupid as the Id.